The progress bar whose inner text changes colour cannot be created. Loading it fails as soon as the type is first used, because two of its properties, the inner-text margin and vertical alignment, have a default value of the wrong type. The control should load normally, and both properties should start from sensible values that the template can use.

Right now `MargemDoTextoInternoProperty` (a `Thickness`) and `AliamentoVerticalTextoInternoProperty` (a `VerticalAlignment`) are registered with `new UIPropertyMetadata(null)`. Both are value types. WPF checks the default value against the property type when `DependencyProperty.Register` runs, so a null default makes it throw. That call sits in a static field initializer, so the failure surfaces as a type-initialization error, and `ProgessBarComMudancaDeCorNoTexto` becomes unusable from XAML or code.

I could make the properties nullable, but the template probably binds them to a `Margin` and a `VerticalAlignment` that expect plain values. So I'll keep the types and give each one a real default instead. For the margin, `new Thickness()` gives zero. For the alignment, `VerticalAlignment.Stretch` matches the default `FrameworkElement` uses; `default(VerticalAlignment)` would give `Top`, which is a worse choice. The same null-on-value-type mistake appears in several other controls (`CornerRadius`, `Stretch`, `GridLength`, `bool`, `Visibility`), so I'll fix those the same way. I'll leave reference-typed ones like `ImageSource` and `string` at null. A test should construct the control and check that both properties read back as a zero `Thickness` and `Stretch`.